The shared helpers the hero abilities call are being tightened to spell out every argument rather than rely on defaults. Madara's orb attack still calls the orb helper the old way and has to build and behave exactly as before, forming orbs once and then refilling.

Right now the attack calls PL.Orbs(9, 8) in two places, both only when Plain is set. The first is when PL.OrbsNow is false: it forms the orbs, plays md_orb_form at the chest and waits 0.55 seconds before firing. The second is a plain refill on later uses. Alongside this, other call sites are moving to explicit arguments and a unified crossfade name. I read that as the orb helper's third parameter probably no longer having a default. That would leave these two-argument calls broken.

I could put a default back on Orbs, but that goes against making callers state their intent. So I pass null explicitly in both branches. I still need to confirm that null is what the old default meant, so the orb setup does not change. A test should check that the first cast forms the orbs and waits before firing, and that later casts only refill. It should also check that the target selection afterwards behaves as before.